The static property on ClassOpenClose that holds the main window is named F1. That name says nothing about what it is and reads like a help key. It should be called Principal, matching the FormPrincipal it holds, so code that opens files into tabs is easier to follow.

ClassOpenClose keeps a static FormPrincipal, formPrinc, that starts as a fresh unshown window. It exposes it through the public property F1. Program.Main sets F1 to the running form before reading any path from the command line, and the tests set F1 before calling xmlRead or ReadAuto. Some tests also save and restore the previous value in a finally block. The name F1 is opaque. The doc comments have to explain it, and every use relies on the reader knowing what it refers to. Renaming it to Principal matches the type and the local variables named principal that already get assigned to it.

This is a pure rename, so getter and setter behaviour stays the same. Every caller has to move together, or the build breaks. That means Program.Main and its summary comment, the ClassOpenClose summary, and each test, including this file's two spots that assign principal before xmlRead. I'll search for remaining uses of F1, including in the forms, which probably reach the main window through it too. No new test is needed. The existing tests that open files into the tab control and check SelectedTab already show that tabs still land in the assigned window.